The Split helper spells out the knownTypes declaration with a fully qualified System.Collections.Generic prefix. Nearby code uses the plain Dictionary name. The prefix adds noise and is inconsistent with the rest of the namespace, which is being tidied for naming and style. I want the declaration to read cleanly, with no change in behaviour.

In Split, knownTypes is declared as System.Collections.Generic.Dictionary<Type, Type>.KeyCollection. It takes the Keys of FireFormTypes.GetDataObjectTypesDictionary(formYear). The method signature in the same file already uses List<FormtypeItems> unqualified, so the System.Collections.Generic namespace is probably imported already, and the long prefix buys nothing. I'll shorten it to Dictionary<Type, Type>.KeyCollection. I'm keeping the explicit type rather than switching to var, because this is a style pass and the explicit key-collection type documents what is returned. The same tidy-up touches other names in the namespace: _PrintTypes, GetknownDistinctTypes and _connection.

Nothing else in Split moves. The uniqueTypes query still groups on concrete runtime types and filters with IsAssignableFrom against the known keys. If Dictionary were ambiguous through another using, the build would fail, so that is worth checking. No new test is needed. Existing tests around Split batching should still pass unchanged.